In page view, the pages painted can go stale. If something lays the document out again without repaginating, and the line count and layout still look current, the page view keeps showing pages cut from the older layout. The page view should always show pages that match the current layout.

PaintPageView repaginates only when LayoutStale() reports true or TotalPages is not positive. The layout routine ends by setting LaidLines to TotalLines and calling PageRects when TerArg.PageMode is on. It never records that the pages are now out of date. So a fresh layout with an unchanged line count probably passes the staleness check, and the painter keeps the old page breaks. Extending LayoutStale itself could make other callers repaginate. Instead I keep a counter, Layouts, that goes up at the end of each layout. I also keep PagedLayout, which the repaginate path sets to Layouts after the Repaginator runs. PagedLayout starts at -1, so it can never match Layouts before the first repaginate. The paint path then repaginates whenever the two differ.

TerRepaginate also has to call UpdateBars. Page counts change after a repaginate that starts from painting, and the status bars should follow. A test should lay out again in page mode with no change in line count, paint, and check that the page breaks match the new layout.